Saving a product from the POS editor behaves wrongly in two cases. If the request leaves the webshop flag unset, the stored product card shows the product as not on the webshop, even when it currently is, while the change record keeps the real value. And concurrent edits where the client left barcodes unset can still be rejected as a version conflict, although that case is meant to be allowed. Saving should keep the current webshop state when the flag is omitted, and should not report a conflict for barcodes the client never sent.

In Commit, when the stored version has moved past the client's base, I compute clientChanged and remoteChanged and throw VERSION_CONFLICT on any field in both sets. Barcodes are meant to be exempt when the client left them unset, the stored set is not null, and Equivalent holds for the base, draft and stored sets. The check tests draft.Barcodes is null. But "left unset" is a property of the incoming request, and draft is a working copy; it probably has barcodes filled in by the time it reaches this check, so the condition may never hold and the exemption would never apply. Testing update.Barcodes is null asks what the client actually sent, which matches the comment's intent. I keep the Equivalent call on draft.Barcodes because that is the set the merge will use.

The second problem is the card written back to the row. It is built with update.WebshopEnabled??false, so a request that omits the flag turns the card's webshop state off. Right after that the code already computes remoteWebshop2 from r[4] and mergedWebshop as update.WebshopEnabled??remoteWebshop2, and that value goes into the Changed call for the outbox entry. The card and the outbox therefore disagree. Instead of inventing another fallback, I move the card construction after those two values and pass mergedWebshop, so the row, the outbox and the manifest all describe the same webshop state. Reading r[4] earlier changes nothing else, since it is only a column read.

Edge cases: a client that explicitly sends false must still switch the flag off, and the null-coalescing keeps that. When the remote row has the flag on and the request omits it, the card must now keep it on. For barcodes, the exemption still requires previousDetail.Barcodes is not null and Equivalent to hold, so an unset request facing a real barcode divergence still conflicts. The op record still stores WebshopEnabled=update.WebshopEnabled, which is intended.

Tests should pin down that an update without WebshopEnabled against a webshop-enabled product leaves the saved card enabled and matching the outbox, that an explicit false disables it, and that a concurrent edit where both sides touch barcodes but the request carries none succeeds when the sets are equivalent and fails when they are not.